The instrument-source value named for simulation is misleading. Savio-sourced sides and sides loaded from a session can also behave as simulated, yet this value only means the user picked an instrument from the simulation list. Give it a name that says exactly that, keep every check behaving as it does today, and make sure it compiles everywhere.

This file compares against the simulation source in two places. The ear-to-ear support check returns true without looking at addresses when each side is either simulated or loaded from a session (IsLoadedSession). The accessory pairing refresh calls LoadSimulatedData on the side's AccessoryPairingManager when that side is simulated and the manager is not null. In the ear-to-ear check, the bare name reads as "any simulated instrument", but the loaded-session case is tested separately. Other code also adds a Savio side that was not originally live. So the value really means "chosen from simulation".

I'm renaming the member to ChosenFromSimulation and updating every reference, here and across the other views, directors and the MVC layer. I'm not keeping an obsolete alias. Leaving the old name around would keep the ambiguity and let new code reach for it. A clean rename makes the compiler list every use. No logic changes, so the Savio and loaded-session branches stay exactly as they are. Tests should confirm that ear-to-ear support is still reported when both sides are simulated or loaded sessions, and that pairing data is reloaded only for simulated sides with a non-null pairing manager.